The folder dialog, search, grid and the new-files module's data files use different names for share types, modules and new-file stages than the shared enums do. Those names should resolve to the existing values, without changing any stored numbers, and the share type needs static, dynamic and web kinds.

Today the share-type enum holds only Notset, WinFileShare and FTP. The module enum names the polled new-files module only as NewFiles_Polled. The new-file status enum has Unknown, NewButCopyCompleteNotVerified and NewAndCopyComplete. The other parts of the program speak of a folder, a local or network path, an FTP folder, NewFiles or Watcher, and stages None, Stage1 and Stage2. Those names do not exist, so that code probably fails to build and text naming them cannot parse. Renaming the members would break callers that use the current names and could shift persisted values. So I add aliases set equal to the existing members. Every value stays numerically the same, and both spellings parse.

One catch: when a value has several names, ToString on it may return any of them. Anything that writes names back out still needs a look. Static, Dynamic and Web are real new values. In C# they number on from the member before them, FtpFolder = FTP, so they take the three numbers right after FTP. A test should check that each alias parses to its intended existing value, that the old members keep their numbers, and that the three new kinds do not collide with anything.